Annotations on a page come back in whatever order the repository stores them, so anything that lists or walks them (a reading pane, an export, keyboard navigation) jumps around the page unpredictably. We want to order a page's annotations in reading order, top to bottom and left to right, by where each one sits on the page. That needs a single consistent location for every annotation type, whether it is a rectangle, a set of highlight rectangles, a line, a freehand path, or a positioned note or attachment. Annotations with no usable geometry should not cause failures.

The annotation helpers here translate between LF annotation objects and the web-side AnnotationInfo with its MoreAnnotationInfo subtypes. There is nothing yet that gives an annotation a single position. Every subtype stores geometry differently. Bitmap, callout, rectangle, stamp and textbox annotations have one Rectangle. Block annotations have a Rectangles collection. Line annotations have BeginPosition and EndPosition, vector annotations have a Points list, and sticky notes and attachments have one Position. To sort by reading order I need a key for each of them.

I plan a static GetUpperLeft(AnnotationInfo) that returns an Obnevio.RepositoryAccess.Common.LfPoint. I have each subtype add its rectangles or points to a common list. I reduce each rectangle to its corner as Min(Left, Right) and Min(Top, Bottom), because I don't want to assume the rectangles are normalized. The result is the minimum X and the minimum Y over all the points. That can be a corner none of the shapes actually touches, but it is a stable upper-left bound for sorting. Switching on the subtype and returning early would be more code and would still miss the multi-shape cases. Collecting points first treats everything the same. I need System.Linq for Min, and RemoveAll for null entries.

Edge cases: Rectangles or Points can be null, and single Rectangle or Position values can be null, so I check for each. When no geometry remains, for example an unknown subtype or a null MoreInfo, I return (0, 0) rather than throw. Those annotations sort first, which is acceptable. Other code can use the helper and an ordering by Y then X. The exact tie-break rule still needs a look where the sort is done.

Tests should cover: a reversed rectangle returns its true top-left; a block with several rectangles returns the element-wise minimum; a line uses the smaller coordinate of its two ends; a vector with null Points gives (0, 0); a sticky note returns its Position; an annotation with no MoreInfo gives (0, 0).